In the process call editor, changing the references or rollback references takes effect at once, so pressing Cancel afterwards still leaves the edited lists on the process call. Cancel should throw these edits away, and only OK should apply them. There is a second bug. If the chosen process, rollback process or reference file is already in the working folder, the form tries to copy the file onto itself and fails. A file that is already in place should just be used. Both problems make editing a patch unreliable and can leave a patch in a state the user never confirmed.

Right now btnReferences_Click passes ProcessCall.ReferenceList straight to frmMultipleFileSelecter. When that dialog returns true, the handler clears the same list and refills it with the chosen file names. btnRollbackReferences_Click does the same with RollbackReferenceList. The process call object is changed before the user has pressed OK on this form. Closing the form any other way still leaves the new lists on it, and whoever opened the form gets them.

To fix this I keep the pending selections in two private fields, referenceList and rollbackReferenceList. Each starts as null, which means "not touched in this session". When the selector returns true, the handler builds a fresh List<string> and never clears the process call's list. btnOK_Click then assigns each field if it is non-null, or keeps the existing list otherwise. I could have copied the lists into the fields when the form opens. The null-means-untouched approach avoids adding setup code and leaves the process call's lists exactly as they were when the user never opens the reference dialogs.

Reopening the reference dialog in the same session should show what the user already picked, not the saved list, so the selector gets referenceList ?? ProcessCall.ReferenceList. When nothing is pending, the selector is still handed the live ProcessCall list. If frmMultipleFileSelecter edits the list it receives, the leak would come back through that path. I still need to check whether it copies its input.

The copy failure comes from comparing strings instead of locations. btnProcess and btnRollbackProcess always call File.Copy(openFile.FileName, fileName, true), where fileName is the bare name relative to the working directory. When the chosen file already lives there, source and destination are the same file and the copy fails. The reference handlers do have a guard, but it compares the lower-cased full path with the lower-cased bare name. A full path from a picker never equals a bare name, so that guard never skips the copy. The fix resolves both sides with Path.GetFullPath, which uses the same current directory that File.Copy will, and compares them with StringComparison.OrdinalIgnoreCase so that differences in letter case on Windows paths do not count. All four copy sites get the same check. The conditional plugins form has the same copy-and-reference pattern and is getting the matching treatment, so the two forms stay consistent.

A few edge cases to note. An empty selection that is confirmed produces an empty list, which is different from null, so OK will clear the references. That is what the user asked for. The stored entries stay bare file names, as before. I leave the existing validation and assignments in btnOK_Click alone, apart from the two new list assignments.

Tests should check four things. Choosing a process or reference file that is already in the working directory gives no exception and sets the right name. Editing references and then cancelling leaves both lists on the ProcessCall unchanged, down to the same list instances. Editing and then pressing OK replaces them. Opening the references dialog a second time before OK shows the pending selection.